The update-server and device test suites test more than the simulated servers and headset are meant to model. One update-server case runs two separate servers so that tokens come from one and downloads from the other. A device case pushes a whole firmware image in chunks. These should go, so each suite tests only what its fake covers. The IMU case should also check a value the simulation really produces.

Right now `Build` in UpdateServerTests takes an optional `tokenServer`. It points `AddressProviderElletor:AuthenticationTokenProviderUri` at that server, or at the download server when no token server is given. The only caller that passes a second server is `TokenNotHandedOutByDownloadServerIsRefused`. That test starts two servers and expects `IsNewerToolVersionAvailableAsync` to throw an `HttpRequestException` with status Unauthorized. I'm dropping that scenario from the suite. Once it is gone, the optional parameter has no caller, so I'll remove it. Both URIs will then always come from the one `downloadServer`. Every remaining test already used the single-server form, so none of them changes. The shared `Start()`/`_servers` bookkeeping stays as it is.

The device tests get the same trimming. The chunked-upload test goes, and with it the `CreateV1Image` helper and the `System.Buffers.Binary` and `System.Text` usings that only it needed. The IMU test will assert that `TimeFw` falls between 1 and the wait window in microseconds, instead of only checking that `Rotation` is non-null. The comment will say that firmware time counts from the headset's configured start. `FirmwareOfUnknownType_IsRejected` will get its `IFirmwareParserFactory` from the service provider rather than calling `new FirmwareParserFactory()`. That way the test uses the same registration the app does. I still need to check whether `HttpStatusCode` or other usings in UpdateServerTests become unused after this.